The vehicle state update in VehicleGroundedPoweredBase no longer compiles. Its unreliable RPCStateUpdate send still passes the reliability flag under its old argument name, and the network layer now expects a different one. The build needs fixing so that grounded vehicles keep sending RPM state to other players.

The state-sync method fills a non-buffered RPC lease and writes quantised RPM bytes into it. This includes the engine RPM scaled to 5000. It then calls RPCS("RPCStateUpdate", uLink.RPCMode.Others, reliable: false, lease). The RPC helper in the reworked network layer probably names that boolean parameter isReliable now. A named argument called reliable therefore no longer binds, and the file stops compiling. Other callers, such as the EntityStats call, pass the flag by position, so they were not affected.

The smallest fix is to rename the named argument to isReliable and keep it false. That leaves the behaviour the same: an unreliable send to Others that carries the same lease. I could pass the flag by position, but the name documents intent at the call site, so I keep it. The RPCS signature still needs a check to confirm the parameter name and order. A test should confirm that the file compiles and that RPCStateUpdate still goes out unreliably with the same payload bytes.